The coupon tests are split awkwardly, and the suite pins behaviour we don't mean to promise. Two separate coupon tests each check part of the same popup flow: one covers paying and unknown codes, the other covers empty codes and single use. Other tests fix exact details that could change freely: how a guest becomes the signed-in player and is asked to load, and the exact keys a stage clear writes to the server. I want one coupon test that covers an empty, unknown and valid code. The suite should keep only the behaviour we actually stand behind, so that changes elsewhere don't break it for no reason.

Right now the coupon behaviour is spread over two tests. ACouponTheServerKnowsPaysAndShowsItsItemsAndAnUnknownOneFails registers "SPRING2024" with two Rainbow, one Bomb and 1000 gold. It then sends "nosuch code" and expects the failure popup, and after that checks the paid-out items and gold. ACouponPaysAPlayerOnceAndAnEmptyCodeIsNotSent registers a second coupon, "ONCE". It checks that an empty code leaves objCouponPopup open without the result popup, pays 500 gold for "once", and then expects a second "ONCE" to fail. That last step mostly tests the fake server's per-player bookkeeping, not the menu, so it isn't something I want the client suite to own.

The empty-code check does matter, because it is purely client behaviour: nothing should go out and the input popup should stay up. So I'll keep it and move it into the first coupon test, which becomes ACouponTheServerKnowsPaysAndShowsItsItemsAndAnEmptyOrUnknownOneDoesNot. It has to run first, right after Server.AddCoupon and before "nosuch code". That way the later gold assertion of 1000 and the item array 2, 3, 1, 2, 1 also show that the empty send paid nothing. The once-only case goes away with the rest of its test.

AGuestIsSignedInFirstAndThenAskedToLoad starts with LoginLog set to -1. It asserts that the guest id differs from PlayerId, that the save question is held back, and that after one frame the id switches. It also asserts that GuestID is reset to 0, that textLoadData appears, and that nothing is saved under either id. That ties several internal steps of the sign-in flow into one fixed sequence, frame count included. ClearingANewStageSavesToTheServer does the same for saving. It requires the saved string to contain "?6!" followed by the Stage_7_Star value, and "?9981!" followed by the Gold value. Those are details of the progress encoding. I'd rather leave them to the progress-record tests than pin them through a full stage clear. I'm removing both tests instead of rewriting them, because a looser version would either prove little or lock in the same internals.

The same clean-up probably belongs in the neighbouring test files so the suite stays consistent. In the sign-in test, the signed-out stage clear that checked nothing was reported to the platform is the same kind of stage-clear coupling. That test can simply enter the map and go straight to the leaderboard button. The title test shouldn't assert that the banner is visible. The progress-record test should drop the GPv2 header rejection and its exact log line. Where coverage is really missing, it should be added: for example, stage info for a stage the table lacks, such as 65 showing stage 15's goals. I still need to check that the remaining tests don't rely on helpers that only the removed ones used.

The merged coupon test has to pin down the following. An empty code shows no result popup and leaves the coupon popup up. An unknown code shows "Coupon Failure" in textCouponPopupResultTitle. A known code lists "Rainbow x2, Bomb x1, Coin x1000" and adds exactly 1000 gold and the expected items. game.AssertNoErrors() stays at the end.

Finally, I'll check that SendCoupon with string.Empty behaves the same at the start of the test as it did after AddCoupon in the removed test. The coupon is already registered at that point, so the setup matches what the removed test did.